Calling ChamarPlacarComDelay with a positive delay in seconds never shows the score board. It only works with a delay of zero. The board should appear once the delay has passed, counted in frames at the target frame rate, so that delayed score reveals work at all.

Right now ChamarPlacarComDelay multiplies tempoDeDelay by Application.targetFrameRate. When the result is positive, it just decrements the local parameter and returns. Nothing ever calls it again, so the children of the board are never activated. Only a scaled value of zero or less reaches the loop that runs SetActive(true) on each child. The comment there even describes this broken behaviour. The decrement was clearly meant to count down across frames, but a parameter cannot persist between calls.

I'll start a coroutine that counts the scaled number of frames, yielding null once per frame. At the end it calls ChamarPlacarComDelay(0), which reuses the existing activation branch. A coroutine fits better than an Update-based counter field, because it keeps the state local and the class needs no new polling. It needs the System.Collections using, and the comment has to be rewritten. One edge case: a targetFrameRate of zero or below also shows the board at once. A test should call SumirPlacar, set targetFrameRate to 60 and call ChamarPlacarComDelay(1). It should assert that the first child is still inactive after 59 frames and active after one more.